The family detail test expects the member count label to read exactly "3/50". The fake server's family is being given more members, so that fixed number no longer fits. The expected count should follow the server's own player data, the same way the total charm check already does.

Today the test opens FamilyDetailWin from the family list and checks three labels. The total charm check already sums Glamour over s.Players with Family == 1, but the member count check is a literal "3/50". The like-chest home test now visits and likes the homes of many members through their cards in the family chat. That probably means the seeded family grows past three players, and then this assertion fails even though the window is correct.

I'll build the expected text from s.Players.Count(p => p.Family == 1) followed by "/50", using the same filter as the charm line. That keeps the two checks consistent with each other and stops the test from breaking whenever the seed changes. The "/50" cap stays hardcoded, since nothing about the cap is changing here. The test should still show that the label reflects the server's real member count and not some cached or default value.